The search results window slides up from the screen edge. Today no test confirms that it finishes fully on screen, and a window left partly off-screen would hide its close picture from the user. The search test should fail unless the whole window ends up inside the working area.

The search test runs a "widget" search and, inside the results callback, reads the results page file named by the sUrlResults field. It reads the view's text and clicks the GetWidgets and cpp file titles. Nothing checks where the window sits. Because the window slides up, its Bounds right after it appears are probably still partly below the working area. A single check at that moment would fail spuriously, so I need to wait for the animation to settle.

I'll poll inside the callback before any clicks. Each round sets onScreen from whether Screen.GetWorkingArea(results) contains results.Bounds. After each round, I pump Application.DoEvents and sleep 20 ms. I cap it at 100 tries, roughly two seconds, so a window that never arrives fails instead of hanging. I assert onScreen outside the callback, alongside the other asserts, and the existing page and click assertions stay as they are. Containing the whole Bounds also covers the close picture without locating it.